The inventory restore routine in Inicio builds each PlayerPrefs key ("Botella Agua" plus "Recogido", and so on for every item) by calling into the Boo.Lang runtime just to join two strings. That ties the scripts to an assembly the project should not need, and where it is not referenced the scripts do not compile at all. Please remove that dependency so the project builds with plain Unity and C#. Existing saves must keep working: each item that was picked up has to come back exactly as it does now.

When the scene starts, Inicio walks through a fixed set of items: Botella Agua, Cable, Gancho, Interruptor, Libro, Linterna, Llave Ascensor, Llave, Llave Secreta, Llave Inglesa, Llave Reja, Martillo, Medio Sandwich, Palanca, Rubi, Tile, Trozo Cuadro and Destornillador. For each one it checks PlayerPrefs.HasKey for the item name with "Recogido" appended. If the key exists, the block sets up an instance at X = 1000, out of the playable area, so that only its inventory side matters, then yields a WaitForSeconds(0.1f). Every block builds its key with Boo.Lang.Runtime.RuntimeServices.op_Addition(name, "Recogido"). It is unclear why such an unusual call is used for something this small.

That call is the whole problem. It needs the Boo.Lang assembly at compile time for nothing more than string concatenation. If that assembly is missing, the script fails to build, and because Unity compiles scripts together, one broken file blocks play mode for the whole project. So the fix is to take out the dependency, not to make sure the assembly stays available.

The replacement is the C# + operator on the two string literals. For two non-null strings it produces the same text as op_Addition, so "Botella Agua" + "Recogido" gives "Botella AguaRecogido", which is what the comment above the first block says the key looks like. That exact match is what keeps old saves loading. I could merge each pair into one literal such as "CableRecogido". I am keeping the split form on purpose: it follows the documented pattern, it keeps each item name readable next to the comment naming it, and the compiler folds constant strings anyway, so it costs nothing at runtime. Pulling the eighteen blocks into a loop or helper is tempting, but that is a separate refactor. It would mix a behaviour-neutral build fix with a structural change, so I am leaving the blocks as they are.

The key strings are the only place this can go wrong. A dropped space in "Llave Ascensor" or "Medio Sandwich", or a change in letter case, would quietly fail to restore an item and raise no error. So I will copy each name character for character from the old call. The order of the checks and the yields between them stay the same, because the coroutine's timing and the 1000 offset are outside this fix. The Llave check does not overlap with Llave Secreta and the other keys, because HasKey matches the whole key exactly.

Elsewhere, I should search the rest of the project for other Boo.Lang or RuntimeServices references. If any remain, the build still depends on the assembly and the goal is missed. While I am in there, I am removing unused using UnityEngine.UI directives, for example in FPTouchControllerValue and a serializable data class, so each script only imports what it needs. I still need to check that none of those files actually uses a UI type before I drop the import. The code that writes these "Recogido" keys when an item is picked up probably builds them the same way and needs the same check. Otherwise the writer and the reader could drift apart.

A test should pin down compatibility. It sets the keys the old code would have produced, such as "LinternaRecogido" and "Llave SecretaRecogido", runs the start routine, and confirms the matching items come back while an unset item does not. A second check is that the project compiles with no reference to the Boo assembly.